The region around the toolbar button click handlers in this wizard is labelled "HelloFromDalsaVio", which says nothing about what it holds. Maintainers scanning or collapsing regions cannot tell that it groups the toolbar handlers. The region should carry a descriptive name so the file is easier to navigate.

Inside the UI_Action region there is a nested region opened with #region HelloFromDalsaVio and closed with a matching #endregion label. It wraps the toolbar event handlers, starting with toolBarExButtonAdd_Click, each of which catches exceptions and reports them through Logger.Instance.ShowException. The label is unclear and reads like a greeting rather than a description. The next region, MinimalToolBarmode, is already named for its contents. I rename the region to ToolBarButtonHandlers because that describes what it holds and fits the naming style of the regions around it.

Region directives have no effect on compilation, so behaviour stays the same. The compiler does not require the opening and closing labels to match, but I update both. The closing label is only a comment to the compiler, but a mismatch would mislead readers. There is nothing to test beyond confirming that the project still builds.